In the OV grabber control's designer code, the image list, the timer and the context menu are created without an owning component container. That means nothing ties them to the control's lifetime. When the control is disposed they are not released with it. They should be released together with the control, as other designer-managed resources are.

In InitializeComponent, oImageListOV, oTimer and oContextMenuStrip1 are built with their parameterless constructors. The components field is never assigned, so these three non-visual components belong to no container. The usual designer Dispose(bool) override disposes `components` when it is non-null. With no container those three objects are never reached, and the timer in particular can outlive the control. I need to confirm that this control's Dispose really follows that pattern and that a components field is declared. I am fixing the same lifetime problems elsewhere, such as the mode forms that are never disposed and the replaced picture images, so this belongs with that work.

The fix is to create a System.ComponentModel.Container at the top of InitializeComponent. Each of the three components then gets it through the constructor overload that takes an IContainer. This is what the Windows Forms designer itself emits, so the file stays designer-friendly. The alternative is to dispose the three components by hand in Dispose, but that drifts from the generated pattern and breaks on the next regeneration. A test could check that disposing the control also disposes the timer.